With the host's Fuel Only Travel setting on, routing to a moon is supposed to cost no credits. Today a client can still send a new group-credit total with the route request, and the server takes it as given. The host should decide the credits a route leaves, so that no one gains credits and the total never goes negative.

Right now, the total sent to StartOfRound.ChangeLevelServerRpc goes straight into the vanilla debit and progression. In fuel-only mode a route is free, so the only legitimate result is that the host's current credits stay put. A stale or modified client can still push up a higher figure, or a negative one. I want one server-side decision point in the controller, ServerAcceptedRouteCredits, that takes the requested total and the host's credits. It forwards to FuelOnlyTravelPolicy.ServerAcceptedCredits, passing IsServer() && IsFuelOnlyTravelActive(). That keeps the clamping math pure and testable outside the game.

The clamp is max(0, min(requested, host)), so a request for less than the host has is still accepted. When the mode is off, or the code is not running on the server, the request passes through unchanged. A Priority.First prefix on ChangeLevelServerRpc needs to call this with the Terminal's groupCredits, and it skips the clamp when no Terminal exists. The terminal display and purchase paths also need their itemCost and totalCostOfItems zeroed during fuel-only mode. Tests should cover the policy outcomes: a higher request is cut to the host total, a negative request becomes zero, and an inactive mode returns the request untouched.